Level 1 hosts the tutorial, but it plays like every other level: three waves with the standard enemy counts. The tutorial's battle steps need more, smaller waves to walk the player through building. Level 1 should run six gentle waves, and other levels should stay as they are.

Right now `Waves.WaveCount` is a single constant of 3. The wave-building code sizes both enemy kinds' counts from `extra = (number - 1) / 5`, giving 3+extra, 4+extra, 5+extra of the first kind and 0, 2+extra, 3+extra of the second. Because nothing in the counts depends on the level number beyond that offset, level 1 can't give the tutorial room for its step-by-step build tasks. I'll turn the count into a function of the level number, returning 6 for level 1 and 3 otherwise. For level 1 I'll give it its own fixed counts: three of the first kind in every wave, none of the second in the first wave, and one in each of the rest.

Every caller of the old constant has to pass the number. That includes `staffEnemy.maxWave` in the level setup, and probably other callers that still need a look. I'm keeping the per-kind arrays the same length as the wave count, so the loop over waves doesn't index past them. Tests that assumed level 1 was an ordinary level should move to level 2, and `Play.Level` should default to 2. One test should pin down that level 1 reports six waves while other levels report three.